The table editor tests seed `buy_tbl` by hand. Each test opens a recordset and repeats the AddNew, RowEdit, per-field assignment, RowUpDate, BatchUpdate and close sequence. This boilerplate is long and copied across tests, which makes the test intent hard to read and makes future seeding changes tedious. One test also reads back the inserted payment row through a raw SQL filter, and another lists tables with a SQL `WHERE type = 'table'` filter. I want row seeding expressed as one concise call per row, and checks that don't depend on SQL-level filtering, so the tests stay short and easier to maintain.

The setup code in these tests writes three `buy_tbl` rows with `buy_no` from 1 to 3. It gets a recordset from `TestData.OpenRecords`, then for each row calls AddNew and RowEdit, assigns six fields, and calls RowUpDate. After the loop it calls BatchUpdate and CloseRecordSet. The payment test repeats the same steps for one more row that also sets `buy_payment`. It then reuses the recordset to run `SELECT buy_payment FROM buy_tbl WHERE buy_no = 4` and asserts on row 0. The logic is correct, but the field data gets lost among the recordset plumbing.

My plan is to move that sequence into one helper on `TestData`. It takes the connection, the table name, and alternating field-name/value pairs, so each seeded row fits in one statement. I prefer a helper to copying the loop again, or to writing INSERT statements through `GetRecordSet_free`. The helper keeps writes on the same clsDBRecord path the application uses, so the tests still cover that path. It also hides the batch semantics. One thing changes in the setup loop: every row now goes through its own open, add and batch update instead of a single batch. That should be fine for three rows. The helper needs to handle an odd-length argument list sensibly and pass the values through unchanged, because `buy_year` and `buy_payment` are strings and the other fields are integers.

For the payment check, I'll stop filtering with a WHERE clause. Instead I'll open the whole table with `TestData.OpenRecords` and assert that some row index in `Enumerable.Range(0, objRs.RowCount)` has `buy_no` equal to 4 and `buy_payment` equal to "クレジットカード". That way the assertion doesn't rely on row 0 being the match. The comparisons use `=` on the field values. That probably works under the module's Option Strict setting, but I should confirm it compiles, since `Field` likely returns Object.

The table listing test gets the same treatment. It will select `type, name` from `sqlite_master` with no filter and keep only rows whose `type` is "table" in the loop. The rest of that test, which builds `arNames` and asserts on it, stays the same. Indexes, views and triggers come back now and are skipped in code, so the resulting set should be identical.

The tests themselves are the verification. The setup must still produce rows 1 to 3 with amounts 100, 200 and 300. The payment row must round-trip through the helper. The table list must still contain only real tables. I'll also check whether other test files seed rows the same way and could use the helper, and make sure the helper closes its recordset so later connects and DisConnect don't leave locks behind.